Three things in the game misbehave. On the main menu, the intro camera never turns to the rotation of the MenuCamEnd marker. It should settle at a pitch of about 12 degrees. In the shark shop, the "shark bought" and "not enough money" pop-ups keep re-triggering their own closing fade in a loop. After a purchase, the "shark bought" notice should appear and stay readable for a short while. During play, an eaten fish group appears to keep an iTween running. I want all three fixed, with regression tests in JobTests.

CameraMenu.CameraRotate passes `_endCameraRotation.rotation.x` to iTween.RotateTo for all three axes. That value is a quaternion component, not an angle in degrees, so the camera rotates to a meaningless target. It should pass eulerAngles.x, .y and .z of the end transform. For the scene to show a visible result, the MenuCamEnd object that Scenes builds needs a real orientation. I'll give it eulerAngles of (12, 0, 0). The rotation runs for 10 seconds with easeOutSine. So after the existing waits plus ten more seconds, the test can require MenuIntroCamera's eulerAngles.x to round to 12.

In MenuManager.PopUpClose, each FadeTo sets "Oncomplete" back to PopUpClose on the manager itself. Every finished fade schedules two more fades, which loops forever and piles up tweens on both pop-ups. The fix is to drop the oncomplete callbacks. Chaining through a separate callback isn't needed, because a fade to alpha 0 is the final state.

For the shop test, I'll wait 0.35 seconds after buying shark 2, then assert that SharkBought's alpha is still about 1 at one-decimal precision. I'm also shortening the wait after the first NextShark click from 1.2 to 1 second. That probably keeps the later steps inside the pop-up's visible window; I'll re-check the timing when I run it.

For the eating scenario, I'll wait half a second and assert that FishGroup1 has no iTween component left. The code that stops or removes that tween lives elsewhere. I still need to check that it actually destroys the component and doesn't just pause it, or this assertion will fail.